The UI code fetches the shared application context through the awkwardly named `AppContext2.Current2()` method. Theme handlers in the alert card, order entry, scalper, panels and other controls all repeat this call. We want these call sites to use the clearer `AppContext2.Instance` access the context now offers. Fonts, theme colours and null checks must behave exactly as they do today.

The alert card calls `AppContext2.Current2()` in three places. `ThemeChanged` uses it to get the font style and the theme colours. The rounded-border paint code uses it for `ProductCardBorderHoverColor`. The status-colour update uses it to pick the active or inactive colour. Twenty-two other controls make the same call, some as `Core2.AppContext2.Current2()` and one with a stray space before the parentheses. The name is unclear, and the goal is one idiomatic singleton accessor, `Instance`. I am swapping the accessor at each call site and leaving the member chains after it alone. Each site should read the same font and colour properties as before.

A wrapper method with a new name would keep the method-call style. A property says "the one shared context" more plainly, and every site already treats the result as a singleton. One panel guards with `Current2()?.ThemeColors?.Colors`. I keep the null-conditional on `Instance` so that early return still works before the context exists. The swap has to cover every file at once, including ones not listed here. Whether `Current2()` stays for compatibility is worth a look. A test should check that theme switching still recolours labels, the hover border and the status label, and that the guarded panel returns early when no context is set.